Fish rank and fish slot state are compared against bare integers like 0, 1 and 2 throughout the fish code. Nobody can tell what a "2" means in a state list versus a rank check. The checks should read by meaning, with behaviour unchanged.

In FishObjectSave, IsCD_Finish treats a fish of rank 0 as never waiting on a cooldown. IsFull and EmptyCount look for state 0 in the State list. HaveGold and GoldIndex look for state 2. The same literals show up in the spawner, the player data setup, the reward, album and share UI. In those places the rank values 0, 1 and 2 mean common, rare and epic. Because State and rank both use 2, the numbers are ambiguous to a reader.

I'll compare against the existing Rank and FishGetState enums, casting to int, because Rank() returns int and State holds ints. Changing State's element type would touch save data, so I'm avoiding it. The casts only work if the enum values line up: Rank.平民, 稀有 and 史詩 must be 0, 1 and 2, and FishGetState.throwOut and golden must be 0 and 2. I still need to confirm that. A test should pin IsFull, EmptyCount and GoldIndex results on a fixed State list, and rank-0 cooldown bypass.